When the Jumper or Basketball minigame scene is opened and played on its own, not reached from scene 0, the framework object behind saved data, config and ad services is missing. Those scenes should work when entered directly, just as they do after coming from scene 0.

MiniKit already gathers what the minigame scenes share besides Kit. Its music setup makes the music controller and assigns the main, basketball and jumper clips. Scene 0 creates the CalneNor object and keeps it across loads. Jumper and Basketball probably rely on it for saves, config and ads, so entering either scene directly leaves them without it. I'll add a MiniKit.Framework helper that creates a "CalneNor" object through Kit.Go with the CalneNor component. It does this only when CalneNor.CalneNor.instance is null. That guard matters, because coming from scene 0 the kept instance already exists and a second one must not be made. I'm putting it next to Music rather than copying it into each scene so both scenes share one place.

Both scenes' Build methods then need to call MiniKit.Framework first, before Music and Kit.Sounds, in case later setup touches the framework. I still need to check that CalneNor sets instance in Awake, so the null check holds on the next load. A test should cover two things. Entering a minigame scene directly should yield exactly one CalneNor. Arriving from scene 0 should leave the existing instance and not add a duplicate.